The input manager tests feed the gamepad by building a full GamePadState by hand: a connection flag, a four-button struct and empty thumbsticks, for every poll. This is noisy, hides what each step means ("A held" or "A not held"), and duplicates pad setup that the wider test code already does in its own way. I want these tests to drive pad 3 through the common pad-feeding helper so each step reads as intent. The behaviour they check, including a disconnected pad keeping its last state, must not change.

Today the local Pad helper takes a connected flag and a ButtonState for A. It calls GamePad.SetState on PlayerIndex.Four with a GamePadButtons built from A plus three released buttons and default thumbsticks, then calls InputManager.Update. The tests query player 3, so index 3 has to match PlayerIndex.Four. Every caller passes connected as true except one, so the flag adds noise to most calls for the sake of a single test.

I want to shrink Pad to one bool for A and route it through Game.Pad(3, 0, 0, ...), passing "A" when held and an empty string otherwise. I still need to confirm that Game.Pad maps index 3 to PlayerIndex.Four, that the two zeros mean centred sticks, and that an empty string means no buttons, because otherwise the press and hold assertions would mean something different. I could keep a connected parameter, but only DisconnectedPadKeepsItsLastState needs it. So that test can set a default GamePadState on PlayerIndex.Four itself and call InputManager.Update directly. A default GamePadState should probably read as disconnected, and that needs checking, since the test depends on it.

The assertions stay as they are. A press is seen once, then held until released. A pad that disconnects after pressing A still reports KeyDown for A, and GetState(3).IsConnected stays true. An out-of-range Key value of 7 throws ArgumentOutOfRangeException from both KeyPressed and KeyDown. UnknownKeyThrows only needs some poll first, so Pad(false) is enough for it.